The soft-delete state is written as bare numbers all over the code: 2001 means active and 2002 means deleted. Every query filter, creation default and delete routine repeats these magic numbers. That makes the intent hard to read and a mistyped value easy to miss. The codes should come from one named definition everywhere, with no change in behaviour.

In this file, loadCompanies and loadProducts each start an async load, filtered on DeleteCOID == 2001. Each uses its own DraviNixMasterContext, because one context cannot run two async queries at once. The lazy _customAttributes getter filters the same way. The same literal shows up across the BL and Pos code: customer filtering, layout profile containers and buttons, product ranges, company and currency Create/Delete, and Currency.Get. Sometimes it is 2002 instead. The number is all that ties these places together. I want a DeleteStates enum with Active and Deleted members. Each comparison or assignment then becomes (int)DeleteStates.Active or (int)DeleteStates.Deleted. I keep DeleteCOID as an int so the entity model and database mapping stay the same.

The enum values must be exactly 2001 and 2002, or every filter breaks silently. The comparison inside the EF lambdas is against a cast constant, so it should still translate to SQL; this probably needs a quick check against the generated query. Comments that still mention 2001 can stay, since they describe the stored values. Other codes such as SalesStateCOID 3001 and AddressTypeCOID 2203 are out of scope. A test should pin Active == 2001 and Deleted == 2002. It should also check that a soft-deleted company or currency no longer appears in the loaded lists.